When the copier reads a source file in arrival order, the order is lost once the file is opened for read. Records then come out keyed rather than as they arrived, and an arrival range picks the wrong records. A read open should keep the arrival order it was asked for.

Right now `Open` sets `m_file.AccessMode` outright, to `ReadWrite` for a write open and `Read` otherwise. Whatever mode the caller put on the file before opening is overwritten, including the `Arrival` flag. So a source that was meant to be read by arrival gets a plain read. The fix for a read open is to OR in only the `Arrival` bit from the current mode and drop everything else. I keep the write branch as plain `ReadWrite`. The replace path probably deletes the target's existing records one at a time, and I'd rather not open the target in arrival mode and risk that delete. Copying the whole previous mode into both branches looks simpler, but it would carry `Arrival` onto the target too.

For the test, I want a source whose arrival order differs from key order, for example records written in reverse. Then a copy with the replace option and an arrival range such as "2-" should probably leave exactly the expected records in arrival order. The existing add-to-target case should still behave as before.